In the income/expense form, the entry edit fields fill only when a movement row in dgvHareketler is clicked. If the current row changes some other way, for example after a report reload, by arrow keys, or by setting the row in code, the fields still hold the values of the row selected before. Pressing Düzelt then writes those stale values onto the newly current entry, or rewrites a different entry than the one intended. Selecting a movement row by any means should load that row's own values so each correction applies to the right entry.

At present the form fills the edit controls from the movement row inside dgvHareketler_CellClick. That handler fires only on a real mouse click on a cell. When the grid's current row moves by keyboard, after btnRaporla reloads the grid, or through code, nothing refreshes txtTutar, dtpTarih, txtIslemAciklama and the other fields. They keep the previous row's data, so btnDuzelt saves one entry's values into another. I plan to hook the same body to RowEnter rather than CellClick. RowEnter fires whenever a row becomes current, and it passes a DataGridViewCellEventArgs, so the existing e.RowIndex < 0 guard and the row lookup carry over unchanged. This is simpler than adding keyboard or SelectionChanged handling next to the click handler. A row change after a reload should probably also re-fire the handler and reload the fields.

The test adds a second gider_isl entry dated three days back. It reports, moves onto that row without clicking, changes its description, and presses Düzelt twice. The first press should save only the second entry with its own amount of 80. The second press, after the reload, should rewrite the first entry with its own 120 and "hareket". The test asserts the second entry holds 80 and "diğeri" and the first entry still holds 120 and "hareket".